A group can carry a slow-mode interval in its ex settings, but the chat screen ignores it, so non-admin members can send messages back to back. Members who are not admins should have to wait out the interval between sends and be told how long is left. Admins are not held back.

Today LoadPinsAsync fetches the group's ex through GroupExAsync only to read "pinned" and then discards the rest. That fetch is the natural place to also read "slowModeSec" into a field on the view model, defaulting to 0 when the key is missing. I would rather not add a second round trip for it. The send path then needs a timestamp of the last successful send. I should set it only when SendBuiltAsync reports success, so a refused send does not lock the member out.

In the text send, before the draft is cleared, I compute the remaining wait. If it is positive and the chat is a group, the user is not an admin, and no edit is in progress, I show a toast with the seconds rounded up and return, leaving the draft intact. The toast needs a "slowModeWait" localization entry. A test should create a group with a 30-second slow mode and check that the owner flagged as admin can send twice. It should also check that a member's second message is held back: the draft keeps its text and the toast shows the wait.